The group code maintenance screen does not show whether a group is active. The grid lists only code and name. Picking a row does not set the status checkbox, and clearing the form does not reset it. Users need to see and edit status consistently, as on the other maintenance screens.

Today, frmGroupCodeMaint fills the grid with only GrpCode and Grpname from the reader. The double-click handler copies just those two values into the text boxes. clrflds empties the two text boxes and leaves chkStat alone. So a row picked for editing keeps whatever checkbox state was there before, and saving could flip a group's status without the user noticing. I'll match the pattern of the division and order type forms. The loader writes dr("Stat") into a "Stat" grid cell. The row selection sets chkStat.Checked to whether that cell equals 1. clrflds defaults chkStat to checked, so new entries start active.

This assumes the query already returns a Stat column and the grid already has a "Stat" column. I still need to check both, plus whether the save routine already writes stat. A null Stat is an edge case: comparing it to 1 may not give False cleanly, so I want to confirm the column is non-null. A test should load a row with stat 0 and check that the box is cleared. It should then clear the form and check that the box goes back to checked.